The inherited-auth query handler no longer builds against the updated collection content repository and auth translation. It should compile again and still return the same inherited auth row: auth, folder id and folder name, with no secret attached and not flagged as unread.

Right now `GetInheritedAuthHandler` deconstructs the result of `_contents.ReadAsync` into `(content, _)` and passes `auth.Auth` alone to `AuthTranslation.ToContract`. The read result probably no longer deconstructs into two parts, and `ToContract` now wants a secret and an unread flag, as `GetScopeSettingsHandler` now passes `authSecret` and `unread: !authRead`. So this handler breaks even though its own logic is fine. The sibling `GetInheritedHeadersHandler` has the same read and needs the same fix.

I'll take `.Content` from the awaited read instead of deconstructing it. That depends only on the property the other handlers already use (`read.Content.Requests`), not on the result's overall shape. For the auth I'll pass `secret: null` and `unread: false`. This handler never loads secrets, so saying none were read and none are missing keeps today's output. A test should check that a known request yields its folder's auth, that an unknown request id still resolves with a null folder, and that the returned auth carries no secret and no unread marker.